The generic integer-keyed map type is used across the codebase under an unreadable name, `z4uZ`. That makes band tables, code maps, glyph maps and component property lists hard to understand. It should carry a descriptive name everywhere it is used, and behavior must stay exactly the same.

ReportBand holds `tableAllMap`, typed as `z4uZ<zHnZ>` and created in the constructor. The same generic map shows up in many other places. It is a field in OZBand, OZCErrorMsgLoader, FontMapping and TCellList. It is the `props` parameter of most component stream constructors, and it appears in explicit `(z4uZ<zSxZ>)null` casts that settle which constructor overload gets called. The name says nothing about the type, so a reader has to guess that it is an integer-keyed map. I am renaming the type to `IntMap` and leaving the fields as they are, since only the type name is the problem.

A name-only rename means every reference has to change together. That covers declarations, `new` expressions, constructor signatures that chain to base constructors, and the null casts. If any are missed, the build breaks, or an overload call becomes ambiguous. Other files that use the type probably need the same edit, and I still have to search for them. The class definition itself also has to be renamed. No test should need new assertions. A clean build, plus the existing tests that load designer streams with and without props, should show that behavior is unchanged.